In the image-region class for the picture button, the backing fields for the focused and disabled image regions have the cryptic names `u` and `v`, while the fields for the other states have mnemonic names. Maintainers want these two fields named consistently with the rest, so the class is easier to read, with no change in behavior.

The class has five Rectangle fields, each behind a public property. `nr`, `dor` and `er` back `NormalImageRegion`, `DowningImageRegion` and `EnterImageRegion`, and their abbreviations hint at the state. `FocusedImageRegion` and `DisabledImageRegion`, though, read and write `u` and `v`, which say nothing about their purpose. I'll rename them `fr` and `dr` to follow the same initial-plus-"r" pattern. `dr` doesn't clash with `dor`, which already stands for the downing region.

These are private fields reached only through their properties. So the change is confined to the two declarations and the two property bodies, and the public property names and their get/set behavior stay exactly the same. I should still search the class for any other direct use of `u` or `v` before building. No new test is needed. Existing callers that set and read the focused and disabled regions should get back the same Rectangle values as before.